The online tests check each flow only while the web service stays reachable and the machine culture stays neutral. Nothing guards what the user sees when the service goes away partway through a session. That covers reopening an auction's organizer info, opening the auction history, and moving from applicant selection into the auction. Nothing checks that a changed applicant number reaches the service, or that the update prompt still shows under Russian culture. These paths touch code that is being hardened, so regressions there would reach users unnoticed. Tests should pin each of these outcomes.

Today the update-prompt test restarts the app the second time without checking anything, and it never runs under Russian culture. The lots, attendance and e-mail tests each stop once the online step succeeds. The auction and history code is being reworked around missing lots, applicants who bid and are no longer in the list, and the loader left up when a lot has no steps. Those changes need online scenarios that reach them, not only the offline ones.

I'll extend the existing tests rather than write new ones, because each already has the seeded server and the scene state I need. To simulate losing the service I point UserLogin.APP_PATH at an unreachable address, probably through an App.ClosedUrl helper; whether it exists or has to be written still needs a look. After browsing the lots and then cutting the service that way, going back and pressing StartAuction should still show the organizer line from local data. In the e-mail test, opening History with the service gone should list exactly two AuctionInfo entries. I count them by splitting the output, since a Contains check would pass on one.

The attendance test gets the fullest scenario. It quits and deletes the auction, starts again, selects applicants and types 5 as the second applicant's number. With the service unreachable, GoToAuction must stay on SelectApplicants. With APP_PATH restored it must move to Auction, and lot 102 on the service must show Кузнецов with ApplicantNumInLot 5. The update test wraps its second start in App.InRussian and asserts the prompt text. The order of the button clicks and escapes depends on the scene flow, so I'll check it against the printed scenes rather than assume it.